The deck editor debug setup reports unlocked cards to the session one card at a time. Each unlocked card triggers a separate call with a one-card list, so the profile probably ends up with only the last card. The profile should receive every unlocked card at once.

Right now the loop over CounterUnblocks makes a fresh list of Cards_unblocked_x_profile_BE on each pass. Entries whose count is zero are skipped. For the others it adds one card and then calls ComSessionValues.SetCardsUnblockedForProfile with that single-card list. The existing comment says the setter runs once per card. If the setter replaces the stored set, which is likely for a setter, only the last card survives. Even if it does not replace, the repeated calls are wasteful. I still need to look at how the setter behaves.

My fix is to build the list once before the loop, fill it inside the loop, and call the setter once after the loop. I keep the zero-count skip as it is. I only make the call when the list has items, so a profile with no unlocks does not pass an empty list. That matches today's behaviour, where no call happens when every count is zero. A test should check two things. The setter gets one call containing every nonzero entry. With no unlocks, it gets no call.